The ribbon job tests cover dashboard mode, refresh options, threading options, About, file logging and literal parameters, but not diagnostics. I want a test that proves that, once the add-in is activated, the ribbon's diagnostics button opens a window listing the engine cache statistics, and that the diagnostics menu command shows the query counters dialog. That way a break in either entry point shows up quickly.

The class already drives ribbon actions directly. The literal parameter test calls LiteralParameterCheckBox_Action with Nothing as the control. So a diagnostics test can follow the same shape: activate the add-in with AddIn.ActivateBehindTheLicenceCheck, then call DiagnosticsButton_Action(Nothing) on a fresh InsightRibbon. The window it opens is probably not returned, so I will find it through Application.OpenForms. I will take the last InsightForm(Of DiagnosticsExplorer), because an earlier test in the "AddIn" collection may have left one open. I will close it in a Finally block so a failed assertion does not leak the form into later tests.

What the test should pin down is the row labels of StatisticsDataGridView, in order: "Data tables", "Data rows" and "Size (MB)". The values depend on the cache and are not stable, so I will not check them. The second half covers the menu path. It calls MenuItems.Diagnostics_Command, takes CountersDialog.Instance(), asserts that it is visible, and closes it in Finally. Before relying on them, I still need to confirm that those members can be reached from the test assembly. I will also widen the class summary to list diagnostics.